The receive path passes a hard-coded byte count to every read from the SSL stream and the plain socket, separately from the state object's buffer size. If the buffer size ever changes, reads could overrun or underuse the buffer. Reads should always follow the buffer's declared size.

When a connection starts and again inside ReceiveCallback, the code begins an asynchronous read into the state object's buffer. That happens through sslStream.BeginRead when SSL is active, and through tcpClient.Client.BeginReceive otherwise. All four calls pass the literal 16384 as the count. The buffer's length is defined elsewhere, probably through the StateObject.bufferSize constant. So the read length and the array size are two separate facts that happen to agree. If someone shrinks the buffer, both BeginRead and BeginReceive throw an out-of-range error. If they grow it, the extra space is never used.

I'll replace the literal with StateObject.bufferSize at all four call sites, which makes the buffer's own size the single source of truth. I'm not using so.buffer.Length because that would break the convention of a size constant. Before relying on this, I still need to confirm the buffer is really allocated with bufferSize. A test should create a state object, run a receive through both the SSL and the plain-socket branches, and check that reads use the full buffer without throwing.